Some local names in the indexing code are unclear or misleading. In the dry-run indexer, the symbol table sits in a variable called `table`, and packaged AL source is held in `source2`, right next to a separate `source` that means something else. In `AlIndexer`, the list of parsed package files is called `changedFiles`, although it also holds files from unchanged packages. A comment even has to explain that mismatch. Please give these names that say what they hold, with no change in behaviour.

In `DryRunIndexer`, every file is registered into a `SymbolTable` held in `table`, which is then passed to `SymbolResolver` and `GraphBuilder`. `symbolTable` reads better there. In the package loop, each AL entry is deconstructed into `(entryName, source2)`. The `2` suffix is only there because `source`, the package source descriptor whose `IsExternal` is read, is already in scope. I'll rename it to `content`, since it is the entry's text passed to `ParseSource`. I won't rename the outer `source`, because its meaning is correct and the clash is with the inner name.

In `AlIndexer`, `changedFiles` collects the parsed files whether or not `isChanged` holds. When it doesn't, they go to `forSymbols`. `parsedFiles` is accurate, and the apologetic comment can become a plain one. `vPath` is assigned either the extracted on-disk path or the `appPath!fileName` virtual path, so `filePath` fits better than "virtual". All of these are local, so there are no call-site changes, though I'll still check for other uses in each method. The existing tests should pass unchanged. No new test is needed beyond confirming that indexing and dry-run output stay identical.